If the user cancels Inventor's quit, Codeblocks still thinks the application is shutting down. Later document-close events are then skipped, and the rule cache keeps treating itself as closing. When a quit is aborted, Codeblocks should go back to normal behaviour.

OnQuitApplication sets _applicationIsQuitting to true unconditionally. If a CodeblocksWebView instance exists, it also sets CurrentRuleCache.ApplicationIsClosing to true. It does this no matter which BeforeOrAfter timing the event arrives with. The quit event can fire with kAbort when something cancels the shutdown, for example the user declining to close. Because nothing resets the flags, the session then runs on with both flags stuck at true. Close handlers probably keep returning early, and the cache behaves as if teardown were underway.

The simplest fix is to derive one value from the timing, true unless it is kAbort, and assign it to both flags. That way the abort notification undoes exactly what the earlier notification set. I keep setting the field first so the close events during a real shutdown still return early. I also keep HandlingCode as kEventHandled. A test should raise the event with kBefore and then kAbort, and check that both _applicationIsQuitting and ApplicationIsClosing end up false. It should also check that a non-abort timing leaves both true.